In the UltraGauge window code, several private fields have names that say something different from what they do. isMinimizedOnDeactivate tracks a rubber-band selection, and lastAutoSaveTime times how fast the repeat button speeds up. This misleads anyone reading or changing selection and repeat logic. Each field should be named for its real role.

In this file, the selection handler skips UpdateSelectionBox while isMinimizedOnDeactivate is set. The comment there says this is about the window being minimized on deactivate. The mouse handlers, though, set that flag when a rubber band begins on videoCanvas, and EndRubberBand is chosen by it. So it really means a rubber-band selection is in progress. Likewise, lastAutoSaveTime is set when the repeat button is pressed and checked in the repeat handler. Once a second has passed, that handler bumps repeatCount, may double repeatStep, and stores the new time. Nothing here autosaves. I rename these to isRubberBandSelecting and lastRepeatAccelerationTime and fix the comment.

This is a rename only, so behaviour must not change. The same flag must still guard UpdateSelectionBox, and the one-second check keeps using the Seconds component. The declarations and the other uses, such as those in the mouse handlers, must be renamed in the same pass so everything compiles. Existing tests should still pass. A check that the selection box is not updated during a rubber-band selection would help.